In the U-value calculator, the inhomogeneous-layer step inside the loop over q takes its layers from the whole calculation (kalkU) instead of from the partition currently being processed. When a calculation holds several partitions, the λ'' values, the layer resistances and both bounds can come from the wrong layers. Each iteration should count and process only the layers of its own partition, so that every partition's result is correct.

Inside the loop over q, the code fills warstwyNiejednorodne[q] twice by calling LiczbaWarstwNiejednorodnych. The first call does not stop at a well ventilated layer, so every inhomogeneous layer gets λ'' and R. The list is then cleared and refilled with stopping enabled, so only the layers that count feed the two bounds. Both calls are given kalkU, while the rest of the iteration works per q, with the per-q list warstwyNiejednorodne[q] and, probably, kwpcDoObliczen[q] as the item for this pass. So each partition counts and processes the inhomogeneous layers of the whole calculation rather than its own. The count iloscWarstwNiejednorodnych then bounds loops that probably index into per-q data, which gives wrong values or a mismatch.

The fix is to pass kwpcDoObliczen[q] to both calls, so the first pass and the filtered second pass see the same source. I still need to check that LiczbaWarstwNiejednorodnych accepts that type and reads the same kind of layer collection from it. A test should cover two partitions with different numbers of inhomogeneous layers, one of them behind a well ventilated air layer, and check each partition's count and its upper and lower bounds.